Several helpers in the runtime API namespace store a result in a local variable only to return it on the next line. This happens in request creation, the non-local file URI check, reading the accept-language setting, extracting a domain from a host, query-parameter lookup, FLP version parsing and context decoding. The pattern adds noise and triggers analyzer warnings. The wanted outcome is to return these values directly, with identical behaviour.

Today the web request factory assigns the result of WebRequest.Create(url) to a local and returns it. The file-URI check builds a boolean from Uri.TryCreate, the file scheme test and the IsLoopback test, then returns that boolean. GetAcceptLanguage reads the Internet Explorer International AcceptLanguage value into a string before returning it, and the domain helper stores host.Substring(Pos) first. The related helpers for query parameters, FlpVersion construction and UrlDecode of the encoded context do the same thing. None of these locals is logged, checked or reused, so each one is just a redundant temporary. The fix is to return the expression itself. I'm not extracting shared helpers or changing signatures, because that would widen a purely cosmetic cleanup.

The edge cases need care. Short-circuiting in the URI check must keep its order so filePathAsUri is assigned before Scheme and IsLoopback are read. Returning the && chain unchanged keeps that order. Inside try blocks, an exception from Create or Get still reaches the same catch handlers. The Pos > 0 branch and the empty-string fallback stay as they are. Existing tests should still pin down behaviour: loopback and local paths give false, a non-local file URI gives true, the domain is taken from the first dot, and a null query value comes back as null.